The data-clearing window (InitData) and the opening-balance import window (FormUpload) both destroy farm data. Both are guarded by a clearing password, yet no test covers either guard. A regression could let a wrong password wipe records. It could also make a clear remove data the user asked to keep, or touch a farm other than the one selected. I want UI tests that pin this down. A wrong password must clear nothing and say so. The right password must empty only the chosen farm and keep the categories the user ticked. The import window must report a missing password, a wrong password and a missing file, in that order.

The UI tests so far drive forms through the `UI` helpers: `UI.Run`, `UI.Set`, `UI.Click`, `UI.Find` and the captured `UI.Messages`. They check costs and listings against a host started once per run on a temporary database. Nothing exercises InitData or FormUpload. Those are the two places where one click can empty a farm, so they are the ones most worth guarding.

Clearing is the dangerous case in a shared database, so I'll point the test at the second farm by setting `DeptID = 3` on the `SystemPlus` from `Farm.Plus()`. The records other tests rely on probably live on the first farm, and this leaves them alone. Before opening the form I seed a weather record and a pig pen on farm 3, each with a recognisable remark or number, so I can count them afterwards. I then try two wrong passwords. One is missing a suffix and the other has the wrong digits, which covers both ways it could be mistyped. I expect exactly two "清除密码错误" messages, and the seeded weather record must still be there.

Next I tick `cbPigSty`, which should keep pens, and enter the right password. I expect "清空完成！" among the messages and zero weather records on farm 3. The seeded pen must survive. Farm 2 must still have weather records, which proves the clear is scoped to the department. That last check assumes farm 2 already holds weather data, presumably from the shared fixture; I should confirm that before relying on it.

For FormUpload I only go as far as the checks that come before a file is chosen, since picking a file would need a dialog. I click `buttonOK` three times, first empty, then with a wrong password, then with the right one. I read `textWarning` after each click. The sequence should be "请输入清空密码;", then "错误的清空密码;", then "请选择导入文件;". Together these show that the password is checked before the file, and that neither step is skipped. The only other project code that changes for these tests is the fixture, which now starts the host on the fixed port 18731. They only depend on the control names staying stable.